In both table grids, keyboard focus recovery after a cancelled edit on Mono is handled in two places. Escape uses one rule and a programmatic cancel uses another, which can pull focus to the grid when it was elsewhere. I want one consistent rule for both ways an edit ends.

Today the grid's ControlRemoved handler refocuses the grid only when the removed editing control contains focus. The comment there ties this only to Escape. The routine that writes a calculated value has a second, separate fallback: when `cancel` is set and the cell is no longer in edit mode, it calls `datGrid.Focus()` unconditionally. The cause in both cases is the same. Mono ends the edit by disposing the editing control that held the keyboard, so removing that control should already fire ControlRemoved after CancelEdit too. The second check is therefore redundant, and because it ignores where focus actually was, it can probably take focus away from another control.

I will drop the CancelEdit fallback and update the ControlRemoved comment to say it covers both Escape and CancelEdit. The `ContainsFocus` guard then decides in every case. `fTableList` has the same pair of code paths around `DataGridView1`, so it gets the identical change. A test should check two things. First, after a cancel through CancelEdit, focus lands on the grid when the editor held it. Second, focus stays put when it was on another control.